The article editing screen still opens its own database connection, builds its own command and walks a reader by hand when an article code is typed and when a reference is checked for duplicates. The options window, the payment method list, the tills and the shared pickers are moving to one common way of querying. This screen should follow, so that it no longer depends directly on the MySQL client library. Behaviour must stay the same: typing a code loads every field, picture and check, and a reference already used by another article is still reported in the user's language.

Today cod_TextChanged does nothing when Val(cod.Text) is 0. Otherwise it opens a MySqlConnection from Form1.dbCon.ConnectionString and runs "SELECT * FROM articulos WHERE id = @id". If the reader has no row it exits. If it has one, it fills the whole screen while the reader and connection are still open. That covers the descriptions, barcode, reference, maker, unit, VAT, the three prices through poner_ceros_importes, supplier, minutes, the ten family/page/position rows, the nine ps/pc/tps/tpc/cps/cpc price sets with their ingredient combos and quantities, the checkboxes, MR/DR, the file name and the picture. It then calls Form1.showgrid_lote_list_art. referencia_Validated opens a second connection to count other articles with the same reference and id <> @id, and shows a message in Spanish, French or English.

Nothing here is broken. The point is that every screen repeats the same connection boilerplate. The other screens now call Form1.tabla_sql for row sets and Form1.valor_sql for a single value, passing name/value pairs for the parameters. This file should do the same, and then it no longer needs the MySql.Data.MySqlClient import. I'll drop that import, but I still need to check that nothing else in this file refers to a MySql type. Other parts of the partial class listart have their own imports, so they are not affected.

For the load I'll take the DataTable, exit if Rows.Count is 0, and read everything from Rows(0). The field mapping stays exactly the same. Only the source changes from reader to fila, so the assignments move over one for one. The early exit behaves as before: no row means no field changes and no call to showgrid_lote_list_art. One real gain is that the connection is closed before any control is touched. Setting SelectedIndex or Text here can fire other handlers, and those handlers probably query the database too. Before, they ran while this reader still held its connection open. Now they don't.

Some edge cases need a look. The "imagen" column comes back as a Byte() in a DataRow just as it did from the reader, so the IsDBNull guard and the CType stay valid. The fila("familia") & " " concatenations meet DBNull the same way they did with the reader. Val on "iva" and "dr" is unchanged, and so is the guard that only sets an ingredient index when it is below Items.Count. For the duplicate check, COUNT(*) always returns a value, so wrapping valor_sql in CInt is fine. I pass both "@r" and "@id" in order. The id is still Val(cod.Text), so an article keeps its own reference without being warned.

I considered keeping a local Using block with a DataAdapter. That would just move the boilerplate somewhere else and leave this screen out of step with opciones, esc_f_pago, tpv and the pickers. Going through the shared helpers also means any later change to the connection handling happens in one place. I should check that tabla_sql and valor_sql pass their parameters the way AddWithValue did here, and that valor_sql surfaces errors in a way this screen can live with, since neither handler has a Try.

A test should load an existing article and compare every control with the row. That means all ten family rows, all nine price and ingredient sets, the checkboxes, MR/DR and the picture, plus one with a null image. Typing a code that does not exist should leave the screen untouched and should not refresh the lot grid. Leaving the reference box with another article's reference should show the message for each idioma value. Leaving it with the article's own reference, or with an empty box, should show nothing.